After the claim's coverage lines are refreshed, the Loss of Use line disappears, even though it appears when the screen is first built. Refreshing should produce the same lines as initial construction, with Loss of Use last, so the displayed coverages stay consistent.

Right now UpdateCoverageLines clears GLCoverageLineCollection and calls only AddAllCoveragesToCollection. Its summary says it rebuilds from the coverage documents only. The constructor evidently also appends a Loss of Use line, so after any refresh that line is lost. I'll give the update path the same tail. It reads EstData.Adm.CoverageLossInfo.Coverages, and when LossOfUseCovLimit is greater than zero it adds a line labelled RS.XC_CM_LOSS_OF_USE with LossOfUseTotal as the amount. The limit shown is the smaller of the total and the coverage limit, compared with SysMath.CompareDoubles and formatted as currency.

Ideally the constructor and this method would share one helper so they can't drift apart again. The constructor probably has the same block, and I still need to check that it matches exactly before I consider consolidating. A zero or negative limit should add no line. A test should refresh and assert that the line count, the order with Loss of Use last, and the capped limit text all match the freshly constructed state.